When a directory connection is loaded from an entity that has only a single stored server name (ADServer or ADAccountForestServer) and no server list at all, the name is lost. The local single value is cleared, but nothing goes into the list. Older records that predate the list form should still end up with their one server in ADServers or ADAccountForestServers.

Right now the migration step appends ad.ADServer to ADServers only when the name is not blank and ad.ADServers is non-null and empty. ADAccountForestServer follows the same rule. The doc comment says the same thing: the entity's list must exist but be empty. The trouble is that a record saved before the list fields existed most likely has a null list, not an empty one. For that record the condition fails, yet the single value is still cleared whenever ad.ADServer is non-null. The server name is silently dropped. That is the bug.

The fix is to treat a null entity list the same as an empty one. The condition becomes "list is null or Count is zero", for both server kinds, and I update the summary to say "missing or empty". I don't want to drop the list check entirely, because a populated stored list should still win over the stale single value. Blank or whitespace names are still never appended. The local list is already created when null before any append, so adding to it is fine. Tests should cover four cases for each field: a null stored list with "dc1", an empty list, a non-empty list (no append), and a whitespace name (no append, value still cleared).